In the remote copy progress window, the local holding the current file's completion percentage is just called `file`. That reads like a file object or path, not a 0–100 number. It should be renamed so its meaning is clear at a glance, with no change to what the window displays.

The status handler works out two percentages. The first is the current file's share done, `FileBytes` over `FileLength`, which is zero when the length is not positive. The second is overall progress, which uses bytes, then falls back to file count, then to zero. Both are clamped to 0–100 before they go into the progress bars. The overall value is already named `overall`, but the per-file value is named `file`. That name sits right next to `status.Name` and the file-count fields, so it is easy to misread. I'll rename it to `filePercent`. Renaming it to match `overall` as something like `fileOverall` would be confusing, so spelling out "percent" is clearer.

Only the declaration and the single use in `Math.Clamp` change. The arithmetic, the guards and the text formatting stay exactly the same, so there is no new edge case. A test only needs to confirm that the displayed percentages are unchanged, for example zero when `FileLength` is zero.